The add-or-update action for device data deletes cannot be used to update a record by its code alone. The string form throws a FormatException when IdAsString is left blank, even though an update needs no Id. When a record is found by code, its Id is overwritten with whatever Id the caller passed. Passing IsNew as false skips the lookup altogether, so nothing is loaded to update. I want a blank Id to be accepted and an existing record to keep its own Id. IsNew false should mean "update the record with this code."

Today the string-based add-or-update builds its Id with new System.Guid(IdAsString) before doing anything else. The parameter defaults to an empty string, so any caller that leaves it out gets a FormatException. That includes a caller who only wants to update a record by code. Later, every text value goes into PopulateFromStringValuesAsync, and IdAsString goes in as it is. The typed AddOrUpdateByParametersAsync does the same thing with an unconditional csModel.Id = Id. Either way, a record found by code gets the caller's Id stamped over its own, which can re-key the row or fail on the store.

The IsNew handling has a second gap. The lookup by code only runs when IsNew is null. A caller who passes "false" to force an update skips the lookup and skips the creation branch too, so csModel stays null going into the population step. An explicit false is the case where the caller clearly means update, so this should look the record up by code.

My fix has three parts. First, treat a blank or whitespace IdAsString as Guid.Empty, and keep the Guid constructor for any other text so malformed input still throws. Second, add a branch in both methods: when csModel is still null after the IsNew handling, fetch it with GetModelTByCodeAsync(csContext, Code, false). Third, stop the caller's Id from reaching an existing record. In the string method I pass csModel.Id.ToString() to PopulateFromStringValuesAsync in place of IdAsString. On an add, that is whatever Id the creation step gave the new model, and on an update it is the stored Id. In the typed method I assign the Id only when isNew is true. I could try to parse the Id leniently or compare it with the found record's Id, but that keeps the caller's Id in charge of an update. Letting the found record's own Id win is simpler and matches what an update by code means.

Some edge cases remain. On an add with a blank Id, the new model's Id depends on how the creation call handles Guid.Empty, and that probably needs a look so the new row does not end up with an empty key. In the typed method, isNew true with a blank Id would assign Guid.Empty outright, so I need to check what that parameter can carry. If IsNew is false and no record has the code, GetModelTByCodeAsync probably returns null, and the code then dereferences csModel.Id. That path still needs a look. The comments on IsNew and on the field overwrite also have to change, because true alone now skips the lookup and Id is no longer overwritten.

Tests should cover several cases. An update with a blank IdAsString finds the record by code and keeps its Id. An update that passes a different Id still keeps the stored Id. IsNew "false" loads and updates the existing record instead of failing on null. Malformed non-blank Id text still throws FormatException. IsNew true still creates a record without looking up by code.